The EPS layer 3 decoder (306) refers to its message type, and to the producer of its system information block messages, by names the identity repository does not define. Its frames cannot be identified or registered until these names resolve to the right values.

The message type enum already has PcGeneratedMessageLayer3Eps at 0xFF25, which is the value the EPS decoder's frames carry. The decoder simply calls it GeneratedLayer3EpsMessage. Giving that a new number would split one message type into two, so I alias it to the existing member instead. The data model does the same kind of thing, with aliases such as S6a_message_no_Encap and BCCH_SCH mapped onto the Eps values. The producer list has no entry for the decoder's system information block messages. I add L3EpsDecoder as 65530, following Layer3Downlink at 65529, and mark it as a free number in the same way the LPP one is.

Before I settle on 65530, it still needs a look that no other producer already uses it. Because of the alias, anything that turns enum values back into names may now print PcGeneratedMessageLayer3Eps or GeneratedLayer3EpsMessage for 0xFF25, so I should check any switch or name lookup on that value. A test should pin down that GeneratedLayer3EpsMessage equals 0xFF25 and that L3EpsDecoder is 65530.